The respawn test in MatchEndTests spells out System.Threading.Tasks.Task in full every time it refers to a task. This happens in its async signature, in the Task.Run call, and in the WhenAny/Delay timeout guard, which makes the test noisy and hard to read. I want it to use the short Task name like ordinary C# code. The test's behaviour must not change at all.

RespawnWithEveryPointTakenAndUnlockAfterTheGroundWasYellow is declared as async and returns System.Threading.Tasks.Task. Inside, it runs Play.Frame through System.Threading.Tasks.Task.Run. It then asserts that this frame task is the one WhenAny returns when raced against a 5000 ms Delay, which guards against the frame hanging. Every one of these uses is fully qualified because the file's using block has no entry for the Tasks namespace. I'll add using System.Threading.Tasks next to the other System usings and shorten each reference to Task.

One thing to check: the file also imports UnityEngine and Xunit. If either of those exposed a type called Task, the short name would become ambiguous. I'll confirm it still binds to the right type after the edit, probably just by building the test project. This is purely cosmetic, so no new test is needed. The existing test should keep passing unchanged, including the 5000 ms timeout and the Assert.Same check on the frame task.